The encryption banner pane is set up by hand in three places: the explorer, the compose inspector and the popout. Each repeats the docking, height and visibility settings, so they can drift apart. Every window should get the same top-docked banner, built in one place.

Today each wrapper calls Globals.ThisAddIn.CustomTaskPanes.Add with a BannerPaneControl and a blank title. It then sets DockPosition to msoCTPDockPositionTop, Height to Global.PaneHeight and Visible to true. That is why each file imports Microsoft.Office.Core. I want one helper on ThisAddIn that takes the control and the window and returns the CustomTaskPane. Each wrapper becomes a single call, and the Core using goes away. I keep the helper internal and the return type unchanged, so BannerResourceHandler and the later CustomTaskPanes.Remove still work as before. A subclassed pane type would be heavier than these three identical sequences need.

In the explorer teardown I also drop the _timerDraftSaveTimer stop. I still need to check that nothing else starts that timer. A test should find the pane whose Window is the explorer or inspector and check that its banner colour follows the encryption state.